When a replay plays back, the parked truck's pieces do not change the way they did while recording. If its dipped light goes off during the session, the replay still shows it on. The replay should show the truck's pieces, its variants and cargo, switching on and off at the moments they did in the recording, so that trainees see the true scene.

The truck is built in the host scene setup. It gets a MultiTag, and today that tag carries only Tags.ScaleSync, so its scale is synced. The recorder probably picks what to capture from these tags. Nothing asks it to capture the active state of the truck's child objects, such as DipLight, which is fetched with ReplayNet.Child. A piece switched off while recording therefore stays as it was when the replay starts. I will add Tags.ReplayMultipleActiveStatus next to ScaleSync using AddRange, rather than a separate component or a hand-written sync, since the tag system seems to be how replay features are turned on. I will also note in a comment why the tag is there.

The replay tests need updating. During recording, the DipLight should be switched off at 2.5 s along with the dust. The test should then read DipLight from the replayed truck, found by GetReplayObjectById with TruckId, and assert it is still active early in playback and inactive at the end.